In the snap-in code that edits an existing connection, the variable holding the settings returned by the connection dialog is called `ids`. The name says nothing about what the value is, so the update path is hard to read. I want it renamed to say that it holds connection settings. Behaviour must stay exactly as it is: the Hybrid-switch warning, the schema check, the collection update and the display-name refresh.

After the ConnectionForm closes with OK, the edit handler stores the result of GetSettings() in a local named `ids`. It then checks that value for null. It compares its ConnectionType against Hybrid when the current Connection is Hybrid and the collection already holds an on-premises connection, and in that case it shows a warning and changes nothing. Otherwise it passes the value to _scopeNode.CheckExchangeExtendedSchema and to _connectionCollection.UpdateConnection, assigns it to Connection, and sets the node's DisplayName from its Name. The value is a full settings object and not a set of identifiers, so the name misleads anyone reading this branch. I'm renaming it `settings` to match the method that produces it.

This is purely a rename. I'm not touching the condition, the order of the calls (the schema check still runs before the collection and the node take the new values), or the return of true on OK even when nothing changed. I'm doing the same kind of cleanup in the neighbouring node classes in the same pass: the parent node is bound to `exchangeTasksNode` instead of `ldapFilterNode`, and the About and Licensing dialogs are bound to `aboutForm` and `licensingForm` instead of a reused `discovery`. No test should need to change. Existing coverage of the edit action, if there is any, should pass unchanged, and a build confirms every reference was updated.